In SettingsView, the local that holds hint icons is named `hintOptions`. That is the same name as `viewModel.hintOptions`, which holds the options themselves, so a reader can mistake the icons for the options. Rename the local so it reads as a list of images, matching how the square-set icons are named. Behaviour must not change.

The current code maps `viewModel.hintOptions` through `BundleImage.HintOptionsIcon` into a list. It stores that list in a local also called `hintOptions` and passes it to `GameSettingCollectionViewDataSourceImages`. Right above it, the square-set block uses `squareSetIcons` for the same kind of list. The hint block is the odd one out, and its local shares a name with the view-model property it comes from. I'll rename it to `hintIcons`, which matches the existing `squareSetIcons` convention. The other view being tidied uses "Images" suffixes, but inside this file "Icons" is already the local pattern, so I keep to that.

This is a pure rename. The local is used in only two places: its declaration and the data source constructor. Both change together, and the assignment to `collectionViewHints.dataSource` stays the same. There are no edge cases and no public surface is touched. No new test is needed beyond checking that the project still compiles and the hint collection view still shows its icons.